The database backup helpers are hard to read. Several doc comments open with a stray "【优化后】" tag that describes nothing about the method. BackUpServerDb names its connection string dd. One method stores the result of ExecuteScalar in a variable that nothing reads. The goal is a cleanup pass: summaries that just say what each method does, meaningful local names, and no dead assignments. Every method must behave exactly as before, including how connections are built and what each method returns. This is tidying only and fixes no functional problem.

Several XML summaries in this file open with "【优化后】" before the real description. I see it on the methods that back up a database to a given directory, back up for the offline case, back up to the server with verification, read the size of an account set, and read the SQL Server version. The tag says nothing about what any method does, so I'll cut it and keep the Chinese description that follows it.

In BackUpServerDb, the connection string built from ServerConnConfig sits in a local called dd. I'll rename it to connstring. It is built from the same pieces as before (ServerDbHost, Uid, Password) and handed to SqlConnection the same way. Renaming a local changes nothing outside the method, so no callers need a look.

Further down, a method runs myCommand.ExecuteScalar(), stores the result in fileobj, and never reads it. The comment above it already says the result is discarded and "ok" comes back whenever the batch runs without an exception. I'll keep the call so the batch still runs, drop only the assignment, and leave the comment in place because it still describes the behaviour. I won't change what the method returns, even though discarding the result is questionable. That belongs in a separate change.

The companion file that mirrors backup records gets the same treatment. Its empty finally blocks go. Local names like buffer4 and fs2 become bytes and fs. The unused state results from Upsert are dropped. A loop that assigns BackUpTimer to itself is removed. Tess is renamed to TestReadRecords, so I need to search the solution for any callers of Tess and update them. Nothing here should change what happens at runtime. The check is that the build still succeeds and that backing up, reading the size, and reading the version give the same results as before. There is no new logic, so I don't expect to add any new tests.